The inventory-by-characteristic queries count every movement in MovtosProductosCaracteristicas, including those of document types 9 and 12. Those movements should not affect the stock figures these queries report, so the existences come out wrong. Both queries, the one for a single warehouse and the one covering all warehouses, should leave movements of those two document types out. Products without qualifying movements must still appear.

Both queries take the product-characteristic view vwProductosCaracteristicas, cross join it with Almacenes, and left join MovtosProductosCaracteristicas by IdProductoCaracteristica. In the first query the join also carries the condition A.IdAlmacen = @IdAlmacen. In the second it carries M.IdAlmacen = A.IdAlmacen. Neither looks at the document type, so movements with IdTipoDocumento 9 or 12 add to whatever totals come from M. Those types probably should not move physical stock, possibly because another movement already records them, so including them distorts the result. I'll add M.IdTipoDocumento NOT IN (9, 12) to both.

I'm putting the condition in the ON clause of the LEFT JOIN and not in a WHERE clause. A WHERE filter on M would drop rows where M is null, and that would turn the outer join into an inner join. Products with no movements, or with only type 9 or 12 movements, would then disappear. Inside ON, those rows stay and get null movement columns, and the existing ISNULL-style handling presumably turns those into zero. A NULL IdTipoDocumento would also fail NOT IN, so I should check that the column is non-nullable or that excluding nulls is acceptable.

I should also check that other inventory queries or stored procedures use the same exclusion, so totals stay consistent. A test should confirm three things: a product whose only movements are types 9 and 12 still shows up with zero quantity, the other movement types still add up, and both queries agree.